In the Discover browsing screen, if I switch to another website while the previous site's list is still loading (a refresh or a "load more" that hasn't come back yet), the late response from the old site still lands on screen. It replaces or gets appended to the new site's list, can change the loading or error state, and can even stop paging. Results for a list that has since been replaced should be ignored, and the new list should keep paging normally without duplicates.

Today LoadData clears Mangas, awaits GetListMangaAtPageAsync and then assigns whatever comes back. Its catch block clears IsLoading and decides the error state. LoadMore bumps currentPageIndex, awaits, and adds every result to Mangas. None of them checks whether SelectedWebsite or the list changed while the request was out. So a slow first-page load from the old site can overwrite the new site's list, a slow page 2 gets appended to it, and a stale HttpRequestException sets _canLoadMore to false for the new list. Cancellation would be the cleaner fix in principle, and the catch already treats OperationCanceledException specially. But it would mean threading tokens through every remote service. Instead I'll keep a counter that LoadData increments. Each load captures its value, and when a response arrives with a value that no longer matches, it changes nothing. LoadMore reads the current value without incrementing, because it pages the same list. A stale LoadMore must not touch _canLoadMore either. It should still clear IsLoadingMore, because one flag serves whichever call is running.

For the test I'll turn the image-holding handler from the read tests into a shared HeldRequests in the test base that takes a predicate, so it can hold one site's list requests. The test starts a LoadMore and a Refresh on the default site, then switches to Nettruyen. Once Nettruyen's list is shown, it releases the held requests and checks three things: the URLs are unchanged, IsLoading is false, and a further LoadMore adds items without duplicate names. While there, I'll also check the toolbar's primary icons in the existing Nettruyen test.